The adventure tests each set up their starting game by hand. They clear the tutorial, give money, open the shop window, buy row 4 and put Gwen on the stable. The same shop-buying steps and stored-gear rows are also copied into the story tests and the shop tests. One adventure test even differs from the others, since it sets money directly instead of through the command. I want the shared setup written once, so every test begins the same way and a change to how purchases work is fixed in one place.

Right now SendGwen builds its game inline. It starts a new game, closes the tutor, sets money to 10000 through MainControl, sets tutorial to 99, runs the four ShopUpgradeUI and Shop_item_purchase commands to buy row 4, and puts staff 2 into slot 0. NewBadgeLightsForAnUnvisitedLevelFour repeats almost all of this. The one difference is that it assigns AF.User.money = 10000 directly. StoryTests and ShopTests each carry a private Buy helper with the same four commands, and each has its own copy of a stored-row builder. ShopTests calls that builder StoredRow and StoryTests calls it Stored. The duplication is the whole problem.

I'll give Play a shared Buy(params int[] rows) and a Stored(gearID) row builder. Play is already the common test entry point, so every test class can reach them. The params form covers the single-row calls in StoryTests and the multi-row calls in ShopTests such as Buy(2, 5). Inside AdventureTests, I'll split the part before the expedition out of SendGwen into GwenOnTheStable. SendGwen then calls it and keeps its Onuse and craft steps. The badge test calls GwenOnTheStable directly, because it needs the stable but not the expedition.

One edge case: the badge test will now set money through "call MainControl setmoney" instead of the field. The final money should still be 10000. Whether setmoney has side effects that matter to the badge probably needs a look. The private copies in StoryTests and ShopTests have to go, and their call sites move to Play.Buy and Play.Stored. ShopTests' UnderPrefabs helper can also give way to Commands.UnderPrefabs. The existing tests, such as BuyStationsAndStorage and the badge test, should pass unchanged. They already check spend amounts, ShopItem flags and that Engine.Errors stays empty.